The generated pack code for the config records in the conf namespace wraps every field in a cast to the wire type before handing it to the write buffer. Examples are (Int32)(iCounterID), (UInt16)(wNum), (Byte)(bStar) and (SByte)(chMoneyType), and each field is already declared with exactly that type. The casts add noise, draw redundant-cast warnings and suggest that a narrowing conversion happens when none does. I want these redundant casts gone from the pack routines, with the serialized bytes, the field order and the error handling left exactly as they are today.

Right now pack writes the record field by field: iCounterID and iResID as Int32, wMaxGuaranteeTime and wNum as UInt16, bStar and bRank as UInt8, iProb as Int32, chMoneyType as Int8, and iMoneyPrice as Int32. After each write it returns early if terr is anything other than TDR_NO_ERROR. Every argument is cast to the width of the writer it goes to. The comment above these writes already says the fields are declared with that width and that no truncation happens, so the casts are identity conversions. They are probably left over from a generator template that casts unconditionally.

The fix is to pass each field straight to writeInt32, writeUInt16, writeUInt8 and writeInt8. I am not changing the writer calls or adding helpers, because the wire layout and the order comment have to stay byte-for-byte compatible with unpack and load. The main thing to check is that each field's declared type really matches its writer's parameter, especially that chMoneyType is sbyte and bStar and bRank are byte. If a field were wider, taking the cast away would either stop the code compiling or pick a different overload. I want a compile error in that case, not a silent change. Casts that actually convert a value, such as (uint)_val_szWho, stay where they are.

The same cleanup is going into sibling generated classes like ResShopDescTab, ResSignIn and ResDialogRes. That includes array sizes such as new ResShopDesc[300] and return casts on values that are already TdrError.ErrorType. The other generated files in the project probably need the same pass. For testing, pack a record with boundary values, including negative chMoneyType, 0xFFFF for wNum and 255 for bStar, and check that the bytes are identical to what the current code produces and that unpack round-trips them.